In the trip-results tests, the rule for turning result rows into a readable string (a departure time for normal trips, the view type's name for section headers) is written out twice. One copy reads the rows on the shown page and another is inlined in an assertion on a results collection. Keep a single shared definition so the two cannot drift apart and the assertions stay readable.

Right now `Sections()` pulls rows via `Rows()` from the displayed page's `TripPage.Results` layout. It maps each `RALSATOTripViewModel` to `TripDepartureTime` when `ViewType` is `TripViewModel.TripViewType.Normal`, and to `ViewType.ToString()` otherwise, then joins them with spaces. The alternatives test does not go through the page. It builds `results` directly, clears it, calls `AddAlternativeItems`, and then repeats that same lambda and join inline over `results.Items`. If the formatting rule changes, the inline copy silently goes stale.

I'll add an overload of `Sections` that takes any `IEnumerable<RALSATOTripViewModel>`. The parameterless version will pass `Rows()` to it, so the page-based helper behaves exactly as before. The alternatives assertion then calls the overload with `results.Items.Cast<RALSATOTripViewModel>()`. I prefer this to going through `Rows()` in that test, because that test exercises the collection and not the page. The expected string "Additional 09:00 10:15" stays the same. Other callers of `Sections()` need no change.